The test server keys suppliers, documents and the account by the signed-in user's email. A user with several company files therefore sees the same account and documents in every file. Each company file (dossier) should own its own account, suppliers and documents. Switching files in the app should then show that file's data only. The server-side tests still look up seeded data by the user's email. They need to look it up by the company file that holds the main user's seed data, so that they keep verifying the right records.

Right now the server tests filter the store by owner using ServerFixture.Email. The suppliers test counts all suppliers and customer-type suppliers whose Owner equals the email. It also reads a saved supplier back via Store.Supplier(email, id), and the turnover test collects documents whose Owner is the email. Once the store keys records by company file instead of by user, these filters match nothing, or match the wrong rows, and the totals comparisons fail.

I'll give the fixture a DossierCode constant for the main user's first company file, MD-1001, which holds the seed's documents. I'll use it wherever a test filters or fetches by owner. An alternative is to keep email-based lookups and resolve the file through the user each time. That would hide which file the seed lives in and would break as soon as a user has two files, so a fixed code is clearer. Email still matters for sign-in, so it stays.

The same swap has to happen in the document-count helper, the supplier UI tests (SaveSupplier, SupplierList), and DocumentTests' Me constant. The account test needs to read Store.Dossier(code).Account rather than Store.User(email).Account, because the account moves to the file. Worth pinning in a new test: signing into Martin Bakery shows its account and FA- purchases. Switching to Martin Catering (MD-1002) shows its own name, no Bakery SIREN, and LV- documents but no FA- ones. Switching back restores the Bakery data.